The report tests have two separate facts that both build an aging report from a fresh claim. One checks that a provider's open balance lands in its days column. The other checks that a fresh practice's first print uses the printer's first paper, with the paper left at "Default" (page entry 0), and that no GDI+ error box appears. They repeat the same claim, menu and setup steps. I want them merged into one test that still pins down both behaviours.

Right now AgingPutsAProvidersOpenBalancesInTheirDaysColumn calls Prepare and checks that "Rptaging, Amy" shows 123.45 twice: once as the balance and once in the 30-59 days column. AFreshPracticesFirstPrintIsOnThePrintersFirstPaper opens the main form and clears answers instead. It sets RalmeVio.Main.SI.DefPrinterPage to 0, adds a "Rptfresh" claim 45 days old, and runs the same FrRptAging setup with the insurance radio checked, DOS unchecked and the provider selected. It then asserts the 67.89 amount and that App.Messages is empty. Apart from the name, the amounts and its closing empty-messages check, the second test is the first one with a different start. Both pay for the same claim, menu and preview.

I'm folding them into one test whose name says both things: the days column, on a fresh practice's first paper. I'm not keeping the aging test on Prepare, because the paper-index case needs the fresh start: OpenMain, ClearAnswers and DefPrinterPage forced to 0. Prepare probably sets things up differently, so I need to check what it does and make sure the merged test doesn't lose anything the column assertion relied on. The merged test keeps the "Rptaging" claim and its stricter regex, which checks the amount appears twice with only whitespace between. It also keeps the empty-messages assertion, so a GDI+ failure on page 0 still shows up. The test should pin down the column placement, the first-paper print with no error box, and nothing else.